The code-behind for the examination authoring and moderation form is hard to follow. Loop variables, copied controls, the parent item, the note and the view parcel have terse names such as strS, stringVal, cb, comp2 through comp7t, spi, customSpi, n and c. The redirect check also compares the user type against a bare 5. Reviewers cannot tell what each value holds without tracing it. I want the file to read clearly: names that say what they hold, and the user-type check expressed by its meaning rather than a number. Behaviour must not change at all.

This file does several jobs. When it copies a field into a target, it splits surfaceFieldValueChar on "~|~" and walks the segments with a counter. Under setup "STUD-1", the second position goes to a dropdown named with an "dd" suffix. Every other position goes to a textbox, and only when the character at index 1 matches the counter. For the composite telephone types it copies parts "1" to "6" from source controls to target controls, and under "STUD-1" part "2" is a dropdown. On SaveParentSurfaceItem it loads the bubbled item, makes it current, and saves an administrator note credited to the item's creator. lnkCompareView_Click packs the current state into a parcel in session and redirects with mode=view. All of this works. It is just hard to read.

The problem is naming. stringVal, cb and strS hide that these are segments and a dropdown of parts. The comp2/comp2t through comp7/comp7t pairs are worse: their numbers are off by one from the control suffixes they look up, so comp4 reads part "3". spi and customSpi look like abbreviations of something, and n and c are single letters in methods long enough to need real names. In the redirect condition, userType != 5 hides which kind of user is being excluded.

I will rename so that each name carries its role. In the copy loop, strS and stringVal become segments and segment, and cb becomes partList. The composite pairs become sourcePartN and targetPartN, with N matching the suffix looked up, and the dropdown pair becomes sourcePart2List and targetPart2List. spi and customSpi become parentItems and parentItem, n becomes note, and c becomes sControl. For the literal 5 I will cast the user-type enum member, pNums.UserType.Mimic. That matches how sibling files replace action-type literals with pNums.ActionType members in this same pass. I need to confirm that Mimic really maps to 5, or the redirect condition silently changes. I am not extracting a helper for the six repeated part copies. That would be cleaner, but it goes beyond a rename, and I want this change easy to verify as behaviour-neutral.

Scope is the main edge case. In C# all sections of a switch share one declaration space. So sourcePart1 and its siblings, and segment inside the other case, must not collide with names declared in other case labels of the same switch. The names also must not collide with locals elsewhere in the enclosing method, such as i or tb. I also need to keep every condition exactly as it is: the Length >= 3 guard, Substring(1, 1) compared with i.ToString(), the FindByValue check before setting SelectedValue, and the null checks on both controls before copying. The note must still use parentItem.createdBy, not the signed-in user.

Other code-behind partials for this form get the same treatment in this pass: tabFields, fieldRow, nextNumber, wizardCompleted and the ActionType members. Anything else that mentions these locals, such as comments, should be checked so no old name is left behind.

A test should pin down the behaviour, not the names. Given a value like three "~|~"-joined segments, the right textboxes get filled only where the embedded position matches. Under "STUD-1", a known value selects the dropdown and an unknown one leaves it alone. A composite copy moves all six parts. A user of type 5 is still excluded from the fresh-form redirect while types 2 and up are not. The note saved on SaveParentSurfaceItem carries the item's creator and recId.